The menu button script for the character/level choose screen keeps its reference to the ChooseProcess controller in a field called MP. That name reads like "MainProcess", which is a different class that the same script also uses, for example in the MainProcess.GameMode check. Anyone reading the click and selection handlers can easily mistake which controller GoBack, GoNext, ChooseLevel, ChoosePlayer, ChoosePlace and MoveToObject are called on. The reference should be named so that it plainly matches the ChooseProcess type. Behaviour must not change at all. This is a readability fix only.

Right now MenuChooseButton looks up the "ChooseProcess" GameObject in its setup. If it finds it, it caches that object's ChooseProcess component in the private field MP. The click handler returns early when MP is null. Otherwise it calls GoBack, GoNext or ChooseLevel on it depending on ChooseType and NextStep. The hover path calls MoveToObject when in mouse mode and ChooseType isn't 3. The selection path calls ChoosePlayer or ChoosePlace. The trouble is the name. MP sits right next to the static MainProcess.GameMode check, so a reader naturally thinks "MainProcess" when it is really the chooser.

I'm renaming the field to CP, matching the type's initials, and updating every use. I could go further and use a full word like chooseProcess. But the short initial form fits this codebase's style, and the sibling option script is getting the same treatment with SP for its SettingProcess. A longer rename would stand out. The ChooseObj field name already describes what it holds, so it stays as is.

Since this is a pure rename of a private field, nothing outside the class can reference it. Inspector serialization isn't involved, because private fields aren't serialized by default. Scenes and prefabs therefore keep working. The edge cases stay exactly as they are. The null guard still runs at the top of the click path. The hover and selection paths still dereference the field without a null check, just as before. I'm deliberately not touching that here, because this change should not alter behaviour. The related cleanups happen alongside. MenuChooseOption gets SettingObj/SP. ChooseProcess gets clearer local names like HilightMenu and CameraObj in place of o and obj. None of that affects this file's logic.

There is no new behaviour to test. What matters is that the project compiles with no remaining reference to MP in this class. A quick manual pass through the choose screen should also hold up: clicking back/next, picking a level, hovering buttons in mouse mode, and selecting a player and place should all behave identically.